The generated controller code that rebuilds search URLs for procedure profiles writes the search criteria values (AllWords2Search, Name, Description, Reference, ProcedureUniqueName) straight into the query string. When a user searches for text that has spaces, ampersands, equals signs, question marks, hash signs or non-ASCII characters, the URL comes out malformed. Parameters get split or truncated, and following that URL (paging, sorting, returning to the list) loses or corrupts the search. The text values should come through the round trip intact, so a rebuilt URL always brings back exactly the search the user entered.

Right now each criterion is appended with a StringBuilder AppendFormat, using the raw value as the format argument, after the usual '?' or '&' separator chosen by isFirst. Each one is guarded by Model.SearchCriteria.HasValue and the field's own HasValue. Nothing escapes the value. A Name of "A&B=C" produces a query string that the model binder reads as Name=A plus a stray B parameter. A '#' cuts off everything after it. That is why text searches break when the URL is rebuilt.

The fix is to percent-encode the value before formatting it in. HttpUtility.UrlEncode takes a string, and these fields look like wrapper types with HasValue/Value semantics, so I pass them through Convert.ToString first. That keeps the text the format call would have produced before, but encoded, and it avoids depending on the exact wrapper type. I encode only the value. The parameter names are fixed identifiers that need no escaping. UrlEncode turns spaces into '+', which the query-string binder decodes back to spaces, so that is fine. I still need to confirm that System.Web is already imported in this file and that Convert.ToString on these field types gives the plain value and not a type name. Because this is generated code, the generator template should probably get the same change, or regeneration will wipe it out. The other parameters in these methods, such as PageNumber, seem to be numeric and are probably fine, but they deserve a check.

A test should build a model whose Name, Description, Reference, ProcedureUniqueName and AllWords2Search hold characters like spaces, '&', '=', '#', '?' and accented letters. It should then check that the resulting URL parses back to exactly those values, and that plain alphanumeric values come out unchanged.